Loading a saved test table, by drag-and-drop or through the open dialog, and saving one as a ".str" file can leave the file held open afterwards. The same applies to loading an Excel table, especially when the load fails partway, for example on an empty worksheet. A user then cannot move, delete or re-save that file until the application closes. Separately, the load calculation for level 19 sets the 3.3 V rail to 33.3 W instead of the intended 33 W, which also shifts both 12 V rail loads. Both problems should be fixed.

The text load path appears twice, once in the drop handler and once behind the open dialog. Each creates a StreamReader into a local TextReader and reads its seven lines per row plus fifteen settings lines. The reader is never wrapped in a using, so releasing it depends on whatever happens later in those blocks. If a parse throws partway, nothing closes it. The save path works the same way with a StreamWriter. The Excel load creates an ExcelPackage and reads the worksheet Dimension. The comment says that throws on an empty sheet, and when it does the package is never disposed. This is probably why files stay locked.

I am turning each of these four locals into a using declaration rather than wrapping the bodies in using blocks or adding try/finally. The bodies are long and deeply nested, and a using declaration disposes at the end of the enclosing block without re-indenting everything. That scope fits here: the reader or package is only used inside the if branch or method where it is declared. For the writer, I fold the separate declaration and assignment into one statement, because a using declaration needs an initializer. One thing needs a look: if any of these blocks already calls Close or Dispose explicitly, that is harmless, since disposing twice does nothing. I also need to confirm the project's language version allows using declarations, which need C# 8. The File.ReadLines call that counts lines opens its own handle and enumerates it to the end, so it needs no change.

The level 19 case hard-codes Load_5V at 50 and Load_33V at 33.3. Load_12V1 is half of the remainder after subtracting the 5 V, 3.3 V and VSB loads from the scaled level 10 value. Load_12V2 takes the rest. Setting Load_33V to 33 therefore raises each 12 V rail by 0.15 W. That is intended, because the total stays the same and only the split changes.

A test should drive case 19 with known level and VSB values. It should check that Load_33V is exactly 33 and that Load_12V1 plus Load_12V2 plus the fixed rails still equals the scaled level 10 total. For the handle fix, a test can load and save a temporary ".str" file, then open that file for exclusive write or delete it straight away. It can do the same after loading an empty Excel workbook, where the load fails. Both should succeed without an IOException.